The client form's row-painting handler for the My一覧 list declares its sender as a button type nested inside My一覧SelectList. That nested type no longer resolves where the button lives, so the form fails to compile. The handler needs to build again and keep its painting behaviour unchanged.

The handler クライアントForm_My一覧リスト_MyPainting takes its sender as My一覧SelectList.MyButton. It sets IsNoDisp to True so that it draws the whole row itself instead of using a CheckBox. The problem is only the qualified type name. The button type is probably reachable now as plain MyButton, likely moved out of My一覧SelectList or brought in by an import. Either way the nested name no longer matches the type the event raises, and the compiler rejects the handler signature. I only change the parameter type to MyButton and leave the body alone. Adding an Imports or an alias just for this one parameter would add more churn than it fixes.

I still need to check that MyButton resolves to the same class the MyPainting event passes. An unrelated MyButton in scope would either fail to bind or quietly bind to the wrong type. I also want to search the project for other handlers or casts that still name My一覧SelectList.MyButton, since they would break in the same way. To test, the project should build, and a row in the list should still paint the same in each ボタン_表示状態.